The main window's session actions are split up: logout lives in one part of the window's code, while client change and the server settings dialog sit among unrelated tab-header and window-button code. They should live together with logout, behaving exactly as before, so the code is easier to find and maintain.

This is probably the same partial window class, since both parts use `this`, `DataContext` and the same namespace. Today `ChangeClient` only calls `VelrinexServices.Instance.ResetLogin()`. `ShowServerSettings` does three things: it takes the `RibbonTabActions` from `DataContext` and uses its `ActiveView` as the owner window, falling back to `this`. It opens the `ServerSettings` dialog, with `ShowServerPreferences` off in RELEASE builds and on otherwise. Only when `ShowDialog` returns true does it reset the login on a `Task.Run`. I move both methods next to the logout code unchanged, instead of rewriting them. The point is relocation, and any change in behaviour would blur that. `ChangeClient` stays `async` with no await, as before.

Other parts are in motion too. The ribbon's client-change action now calls `ChangeClientSettings`, and `ShowServerSettingsAsync` becomes internal. I still need to check who calls the moved `ChangeClient` and `ShowServerSettings`, so that no duplicate definitions remain. A test should pin down three things: the dialog owner choice, the preferences flag per build configuration, and that the login is reset only on an OK result.